The error code for a failed entity correction, ENTITY_CORRUPT_CORRECTION_FAILED, carries the wrong description. It reuses the text "Routes with null element found.", which belongs to the null-route-element error. Anyone reading logs or error output sees a misleading explanation when a correction fails. The description should state plainly that entity correction failed, so the message matches the error code it belongs to.

In the block that builds the error codes, EntityCorrectionFailedCode is created with the name "ENTITY_CORRUPT_CORRECTION_FAILED" and id 21. Its description, though, is an exact copy of the one for EntityRoutesNullElementCode on the line before it: "Routes with null element found." It looks like a copy-paste that never got its text updated. Any report built from this code's description will point users at null route elements when the real problem is a failed correction. The fix is to replace only the description string with "Entity correction failed." I leave the name, the id 21 and the 1005 argument alone.

Both entries share 1005, which is probably also copied. I don't change it here, because callers or clients may already depend on that value, and the task covers only the text. Whether 1005 is right for this code needs a separate look. I should also search for anything that matches on the old description text, such as tests or log parsers, since those would now fail. A test should check that EntityCorrectionFailedCode's description reads "Entity correction failed." and is no longer the same as EntityRoutesNullElementCode's.